Several test classes each carry their own copy of the same setup. Each copy makes a fresh account and character, applies a setup action, logs a host in and waits for the player name. Only the prefixes differ. That setup should live in one shared place so that the copies cannot drift apart.

Today Issue8Tests' InCity builds an account name from a letter prefix and ten characters of a GUID. It creates a character through World.Login and World.Create with the name "Hunt" plus that account, and then applies setUp. After that it starts a HostProcess, logs in, and waits for "curPlayerName: Hunt…". Issue5, 9 and 12 do the same with other prefixes, and Issue17 goes through its own Other helper. I'm moving this into a static HostProcess.PlayerInCity(server, setUp, out c). I put it on HostProcess because that class already takes the server fixture and owns LogIn and WaitShow.

Issue8's InCity has no out parameter, so here I pass a local and throw it away. The per-class prefixes ("k", "Hunt") go away. The names still need to be unique for each test, so I'll probably keep the GUID part in the shared helper. It must also hand back the created character, since the other classes use it after login. A test should check that two calls give different accounts, and that the host comes up showing the right player name.